Several solver topics give wrong or incomplete output. Solving x²+2x−1=0 "for x" stops after factoring fails instead of giving x=−1±√2. Completing the square on the same equation, square roots spanning several children (√(x+3)=5), conic topics given a plain polynomial, and the range of a parabola also need to reach their answers. The fifth derivative's label comes out garbled rather than naming its order. These are everyday textbook problems, so the solver should finish each with the expected final line, and tests should hold that in place.

In the equation solver, the last step of this path merges whatever SolveByFactoring returns. When a quadratic's factors cannot be set equal to zero, SolveByFactoring returns early, so the result is not complete. Nothing tries another method, and "Solve for x" on x²+2x−1=0 ends without solutions. My plan is to save CEqTxt before factoring, because factoring rewrites it. If the result is not complete and the saved equation has degree 2 in Var (via FindDegreeLagrange), I restore CEqTxt and run QuadraticEquationOper's QuadraticEquation instead. I check the degree so that cubics and higher equations that fail to factor don't get sent to a formula that only handles quadratics. I restore the saved text because the quadratic solver should start from the original equation, not from the partly factored form.

The derivative label is the second cause. Rounds 2 and 3 add a prime to tempStart. From round 4 the code splits tempStart at the first '(' and builds "^+(i)^(" around the pieces. tempStart carries over from one round to the next, so by round 5 it already contains "^+(4)^(". Splitting it again probably splices the old order into the new label. I won't patch the split further. From round 4 on I'll build the label directly as "f^+(" + i + ")^(" + var + ")=", which does not depend on the previous round. The nearby comment about round 4 needs updating to match.

Completing the square, √ over several children, conic identification, vertex and range of a polynomial seem to be handled in other files, and I still need to check each against its expected output. The range case matters most. It reads the parabola's direction from the vertex steps, so a change to how the vertex is reported could break it.

The tests should pin the final lines with "+" stripped, since the solver writes explicit pluses. For the quadratic: "x=-1~;2;(2)~,-1-~;2;(2)~". For completing the square: a result that succeeds (checked via problem.success, with problem._errorMessage shown on failure) and ends "x=-1\~;2;(2)~". Then x=22 for the radical, "Circle" for x²+y²=4, vertex (5/2,-1/4) for x²−5x+6, and a range starting "[-1/4,INFINITY)". The fifth derivative of x³+2x should read "f^(5)^(x)=0", which is the case that exercises the carried-over label.